The eight command-name setters send names to the device in 10-byte slots, but they measure and cut text by .NET character count rather than by UTF-8 bytes. A name with umlauts or other non-ASCII letters can therefore overflow its slot, lose its terminator, or go out with a length that doesn't match the bytes sent. Names should fit the slot measured in UTF-8 bytes: at most 9 bytes of text plus a NUL, with the reported length equal to the bytes actually sent. The cached name should stay equal to what the device holds.

Each command-name setter, one per slot at offsets 88 through 158 in steps of 10, strips stray NULs and then measures the name with value.Length. If the name is shorter than 10 characters, it appends a NUL and sets u_len to the new character count. Otherwise it keeps the first 9 characters plus a NUL and leaves u_len at 10. The payload, however, is System.Text.Encoding.UTF8.GetBytes(value), so both the limit and the length are counted in chars while the data is counted in bytes.

For ASCII names the two counts agree, which is probably why this went unnoticed. A name like "Pümpe" is 5 characters but 6 bytes, so u_len is 6 while the array is 7 bytes and the NUL falls outside the declared length. Nine umlauts pass the cut as 9 characters but encode to 18 bytes, far more than a 10-byte slot. The doc comment above the name properties makes the same mistake by promising "at most 9 characters". The sibling block files with 20-byte and 5-byte text fields carry the same char-based logic, so I'm fixing the whole family with one scheme.

Truncating the encoded byte array at 9 would be simplest, but it can split a multi-byte sequence and leave a broken character in the slot. Instead I remove trailing characters while UTF8.GetByteCount(value) exceeds 9. Only whole characters are dropped and the result always fits. Then I append the NUL and compute u_len from the byte count of the terminated string. This one path covers both the short and the long case, so the old if/else goes away. It also means u_len is no longer fixed at 10 for long names. It is whatever the trimmed text encodes to plus one, and it always matches the length of the array handed to umsr_BlockSetBlockConfig. The loop is quadratic in principle, but names are tiny and setters are rare, so that doesn't matter.

Edge cases. A name of exactly 9 ASCII bytes gets a NUL and length 10. "ABCDEFGHIJKL" still becomes "ABCDEFGHI\0", as the comment says. An empty name is sent as a lone NUL with length 1. When a two-byte character straddles the boundary, the trimmed text can end at 8 bytes, giving length 9. Surrogate pairs need a look: removing one UTF-16 unit can leave a lone high surrogate. The default encoder counts that as a 3-byte replacement sequence, so the loop may stop with a replacement character in the slot rather than a clean cut. I want a test on that input to see what goes out. Behaviour without a device stays as it is: the value is cached uncut.

After sending, the setter still strips the NUL, so the cache holds the trimmed text the device received. That keeps later comparisons with text read back from the device consistent, now in byte terms. I'm updating the property summary and the inline examples to say bytes instead of characters. The other block files need the same treatment for their 20-byte and 5-byte fields, and I still need to check the remaining text setters elsewhere in the project for the same pattern.

A test should pin down the following. For ASCII, short and long names keep their current results. For "ÄÄÄÄÄ", which is 10 bytes, the name becomes "ÄÄÄÄ" with length 9. The length passed always equals the data array length and never exceeds 10. The cached value equals the sent text minus the terminator. The test should also record what happens to a name containing a surrogate pair at the cut point.